On the voltage tab, a stored single-threshold alarm (upper-only or lower-only) comes back wrong. If its limits sit less than one step apart, or the lower one is above the upper, loading overwrites them with 1 V / 0.5 V. Saved single-threshold limits should survive a write and read-back.

Right now, after the two limits are read from VoltageSensorSettings, the loader checks whether nudUp minus nudDown is under 0.01. If it is, it forces both to 1 V and 0.5 V, whatever the alarm mode. That spacing rule only matters for the range modes. In modes 1 and 2 only one bound is used, so an upper limit of 0.5 V with a lower of 0.8 V is valid, yet it gets wiped. I'm adding the condition mode > 2 so the reset only happens in range modes. I'm not removing the check outright, because range modes still need a valid pair. The thermometer and barometer tabs need the same guard.

The mode switch has a second problem. A range mode probably ties nudUp.Minimum and nudDown.Maximum to the other control. After switching to case 1 or case 2, that leftover bound could clamp the one enabled value. So case 1 resets nudUp.Minimum to 0 and case 2 resets nudDown.Maximum to 1.3D. I still need to confirm these match the designer limits. The test should start from a range mode (index 3), switch to mode 1, write nudUp 0.5 with nudDown 0.8, and read both values back unchanged.